When a project file written for one network is loaded into a project on another network, device addresses can't be mapped into the current network. Today `ConvertAddress("10.0.0.20")` only strips the last octet and returns "10.0.0", so callers get a network prefix rather than an address. A caller should get the same host placed in the project's network (for example "192.168.0.20" for 192.168.0.0/24), so that addresses from another network can be recognised and rewritten.

Right now `ConvertAddress` is public but really just returns the network part of an address, meaning everything before the last dot. Three internal callers rely on that: the free-address search builds "prefix.newIndex", `GetBroadcastAddress` appends ".255", and `OnTheNetwork` compares the prefix with `GetProjectNetworkAddressPrefix()`. I can't change the meaning of `ConvertAddress` under them. So I'm moving the prefix logic into a private static `NetworkPart` and pointing all three callers at it, which keeps their behaviour exactly as it is.

Then `ConvertAddress` can do what its name promises. It takes the host index from `GetAddressIndex` and rebuilds the address with `Net.GatewayManager.Instance.GetIPAddressFromAddressIndex`, passing `ProjectGatewayMask` and the project prefix. If the index is negative, the address comes back unchanged. That covers unparsable input, which the old version also returned unchanged when there was no dot at all.

I still need to check every outside caller of `ConvertAddress`, because any that expected a prefix will now get a full address. A test should pin these down:
- "10.0.0.20" on a 192.168.0.0/24 project gives "192.168.0.20".
- An address already in the network comes back identical.
- Bad input is passed through.
- `GetBroadcastAddress` and `OnTheNetwork` give the same results as before.